The category used for text paragraph styles has no consistent name for "no style chosen": some code calls it NoFormat, some NotSet, the default style goes by UserDefined, and heading levels appear in different casings. Everyone working on the selection handling and formatting tools should use one agreed set of names. That way the paragraph style toolbar, the font dialog and the heading setter all mean the same value.

Here `updateParagraphStyle` treats `TextElementCategory.NoFormat` as the signal to disable the paragraph style tool. Any other level enables the tool and selects that level. The selection handler passes `NoFormat` in its two fallback branches, and in both it also resets the extra font controls through `InitExtraControls`. Elsewhere, the heading setter returns early on `NotSet` before it starts a transaction, and another place maps `UserDefined` to the default font. The sentinel therefore means the same thing everywhere but goes by different names. That makes it easy to compare against the wrong member. I am unifying the enum on one "no level" member and on PascalCase headings, and this file follows along.

Here I only swap the sentinel in both calls and in the comparison inside `updateParagraphStyle`. All three must change together, or a fallback branch would enable the tool instead of disabling it. I also update the comment so it names the same value. Any remaining uses of the old names across the project still need a search, because the enum definition changes with this. A test should check two things. Selecting nothing, or a non-text element, should disable the paragraph style tool. Selecting a heading text element should enable the tool with that level selected.